The logging window behind "Log Tags" and its filter-parameters dialog have no UI tests. Opening the logging window in the test harness fails because it loads its speaker icon from a fixed Windows install path, and each test must first pick the receiver in Select Receiver before the menu item works. Tests should open the logging window reliably and check tag logging and saved filter settings.

The harness's receiver setup makes a working directory, sets it as the current directory, writes any given lines to receiver.txt and points SIUSBXP_RECEIVER at it. Nothing there supplies the image frmLogging reads from "c:\GarvaRio, Inc\GALVEFEN Trident Receiver\Graphics\SpeakerIcon.png", so the form probably cannot load. Rather than change the form's hard-coded path, I copy a SpeakerIcon.png shipped next to the test assembly into the working directory under that exact name. Where backslashes and the colon are ordinary file-name characters, the form's relative-looking path then resolves there, which is why the current directory matters. On Windows, Path.Combine with a rooted second argument returns that rooted path, so this wants a look. File.Copy does not overwrite, so a second setup call into the same directory would throw; I need to check that each call gets a fresh Dir.

For navigation I add a step list that opens "Select Receiver", clicks cmdOk on frmSelectReceiver once it is open, then opens the requested menu. I also add a Click helper that returns true so it can sit inside a step. Tests should check that the grid, text boxes and CSV log fill after Start, and that OK in the filter dialog persists values the logging window reloads.